A bitset declared with type "fixed" is currently treated as a 32-bit fixed bitset, so any numBits size given for it is discarded. Plain "fixed" should instead keep the numBits size, so metadata can describe fixed bitsets of arbitrary width. Only fixed8, fixed16 and fixed32 should force their sizes.

At present the type switch lets "fixed" fall through into the "fixed32" case. That sets Type to BitsetType.Fixed32 and Size to 32, overwriting whatever numBits was parsed earlier. The comment also says that all fixed types override numBits. So there is no way to declare a fixed bitset whose width comes from numBits.

I plan to give "fixed" its own case. It will set Type to BitsetType.Fixed and break without touching Size, so the numBits value stays. I'm assuming BitsetType.Fixed exists, or that it gets added to the enum, since nothing else in this file changes. I also need to check that code downstream that switches on BitsetType handles Fixed with any size, instead of assuming 32 bits. I'll update the comment so it names fixed8/16/32 as the overriding types and lists fixed next to atBitSet as honoring numBits. One open question is "fixed" with no numBits: Size then keeps whatever default it had before, which needs a look. Tests should parse "fixed" with several numBits values and check that Type is Fixed and Size matches numBits. They should also confirm that "fixed32" still yields 32.